The worklist and MPPS server services stay silent when an N-CREATE or N-SET request arrives without the attributes they key on. No response is sent, so the SCU is left waiting until it times out. These requests should instead be answered with a Missing Attribute status. Separately, a C-FIND date given as a single day (no dash) should match exactly that day instead of being treated as open-ended.

Both services handle N-CREATE and N-SET the same way. They check for the key attribute in the incoming dataset and send a success-type response or a Cancel. If the key is absent, control falls off the end of the if with nothing sent. The current test, MppsAnswersNothingWithoutItsKeys, records exactly this: Responses stays empty. That is wrong, because a DIMSE request always needs a response. I'll add an else branch in each handler of both MPPSService and MWLService. It sends SendNCreateResponse or SendNSetResponse with a null dataset and DcmStatus.MissingAttribute. Reusing the existing send helpers keeps the handlers uniform, and MissingAttribute describes the failure better than Cancel, which already means something else here. The test becomes a loop over both services. It asserts one N-CREATE-RSP and one N-SET-RSP, each with MissingAttribute and a null dataset, in that order.

The date-range parsing in the worklist C-FIND splits on '-'. With one part, it parses only the start date, so the end date probably stays at its open default. I'll set endDate to startDate only when ss.Length is 1 and the parse succeeds. If parsing fails, startDate falls back to DateTime.MinValue as before and the end date is left alone. The existing theory data already pins the "-end" and "start-" forms. I'll add the case "20261210", which must produce 20261210 for both start and end.